Dragging a video node onto the gap after the last item in a story card does not put it at the end. It lands one slot short, just before the final item. A drop after the last item should always make the moved node last.

In MoveOrderedVideoNode the node is removed first, and then an insertIndex of int.MaxValue ("after the last item") is turned into list.Count, which is the count after removal. The shift that follows lowers any insertIndex past fromIndex by one, because removal moved later items left. So the end sentinel gets lowered too. With A,B,C,D, moving index 0 to int.MaxValue removes A, sets the index to 3, shifts it to 2, and yields B,C,A,D instead of B,C,D,A. It only comes out right when the dragged node was already the last one.

I will map the sentinel to list.Count + 1, which is the pre-removal count. The normal shift then brings it to the end, so every drop still goes through one code path. I could special-case the sentinel to skip the shift, but that adds a second branch for the same idea. I will also fix the doc comment, which currently describes the wrong behaviour.

When fromIndex is the last item, the new value still shifts down to the end, so nothing changes there. Tests should check three things. Moving the first node of A,B,C,D to int.MaxValue gives B,C,D,A. Moving the last node to int.MaxValue leaves the order unchanged. The documented explicit move of 0 to slot 3 still gives B,C,A,D.